The deprecated access-controller instruction builders are hard to read and review. They copy byte arrays for no reason before taking the checksum. They run byte values through needless conversions. They use unclear names such as `d`, `msg2` and a parameter called `_2wayDetection`, and they carry leftover clutter. Please tidy this code so it is easier to maintain. Every frame these builders produce must stay byte-for-byte the same, because controllers in the field depend on the exact layout and checksum. Matching tidy-ups in the related lift-controller and connection code are welcome too.

Every fixed-frame builder in this file follows the same pattern: Reset, Restart, DeleteTimeZone, DeleteHolidays, the door commands, the alarm setters, UpdateCardState and SyncTime. Each builds a `byte[] msg` and then writes `msg[msg.Length - 2] = CalculateChecksum(msg.ToArray())`. `msg` is already an array, so `ToArray()` only makes a throwaway copy. I can pass `msg` directly. The checksum slot still holds 0x00 when the call happens, and the default offset leaves out the checksum slot and the end byte, so the result should not change. The one thing I still need to check is that `CalculateChecksum` only reads its argument and never writes to it. If it did, the copy would have been hiding that, and sharing the array would change behaviour.

In the door-parameter builder, `outtime` is already a `byte`, so `Convert.ToByte(outtime)` does nothing. I will add it directly. The comment about `Convert.ToByte(bool)` currently sits above the outtime line, where it misleads the reader, so I will move it down to the bool lines where it belongs. The field order must not change. It goes opentime low byte, outtime, two-way detection, alarm-open-too-long, then the opentime high byte. I am also renaming the parameter `_2wayDetection` to `twoWayDetection`, and that is a public signature. Positional callers are unaffected. Any caller that passes it by name would stop compiling, so I need to search the solution for named-argument uses before I rename it.

The card upload loop uses `d` and `msg2`, which tell the reader nothing. I will rename them to `card`, `cardNumBytes` and `cardRecord`. `pin` is already a string, so `pin.ToString()` is noise. The stray `;` after the padding loop's closing brace is an empty statement and can go. The `authDoor` entries are passed through `Convert.ToByte`. Adding them straight to a `List<byte>` only compiles if `authDoor` holds bytes, so the compiler will tell me if that assumption is wrong. The PIN behaviour stays exactly as it is. Short PINs are padded with 'F', a longer PIN is left as it is and only its first four or eight hex digits are read, and non-hex input still throws from `int.Parse`. The `PinHas4Bytes`, `CardValidity` and `NameFunction` branches keep their order and their contents.

I am not restructuring anything else. A shared helper for the nine-byte fixed frames is an obvious next step, but it would touch every builder's layout at once. That makes the change much harder to check against the goal of identical bytes. For now, a set of local edits that can each be checked on its own is the safer step.

The other files get the same kind of tidy-up. In the lift-controller builders, the hard-coded opcodes 0x04, 0x05 and 0x2C become `InstructionLookup` members. That is only safe if those members actually have those values, and I still need to confirm that. The `n`/`sub` temporaries collapse away, and so do the redundant `Convert.ToByte(0xFF)` calls. In the connection classes, the temporary endpoint and client variables go. The names `b`, `myReadBuffer` and `tbuffer` become readable ones. The `(int)` cast on an int index is dropped, and so is the `? true : false`.

Tests should lock down the output. For each builder I would build a frame and check every byte except the random tracking byte. I would also recompute the checksum over the frame with the default offset and confirm it matches the byte at `Length - 2`. For the door parameters, a test should check each field's position, especially that the two halves of opentime land on either side of the middle fields. For card upload, I would cover a null PIN, a two-character PIN and an eight-character PIN, each with `PinHas4Bytes` both on and off, and check the full record layout.